The appointment readers in the BelvaRio controller use variable names that misstate what the content tree holds. The children of node 1279 are physiotherapists, and each physiotherapist's children are the appointments. The code calls those physiotherapist nodes "Lista_Consultas" and its comment says they are the list of appointments. In the upload path, a media reference is held in a variable named as if it were an image. Anyone maintaining these methods gets the hierarchy wrong. The names and comments should match the real structure. Behaviour must not change.

ConsultasByBebeGet reads every child of node 1279 into a list named Lista_Consultas, with the comment "Lista de consultas (pai)". It then loops over that list, calling each element consultas_pai, and fetches that element's children that have a "utente" value. Those children are the actual appointments, and the ones whose utente id equals node_bebe_id go into Lista_Consultas_Aux. The second reader, which filters by utente_id and optionally by a data_inicio/data_fim range, also starts from node 1279 and walks the children of each node. So the first level under 1279 is the physiotherapists and the second level is the consultas. The current names suggest the first level is already a list of appointments.

The related controller in BaseProject has the same structure and describes it as one physio node per group of appointments. Its names are being aligned to fisioterapeutas and consultasList. I want this file to use the same vocabulary, so anyone moving between the two sees one model of the tree.

This is purely a renaming. The top-level list becomes Lista_Fisioterapeutas, and its comment says these are the physiotherapists who parent the consultas. I considered also renaming the loop variable consultas_pai. It is still accurate, because each one is a parent of consultas, so I leave it. The per-utente accumulator becomes Lista_Consultas_Utente, which says what it collects better than "Aux". Lista_Consultas_Auxiliar can stay, since it really is the list of consultas that have a utente under one physiotherapist. In the upload path, imgUdi1 holds whatever NewMedia returns for the uploaded ficheiro stream. That is a document file, not an image, so ficheiro_url reads better. I am not certain NewMedia returns a URL rather than a UDI string, so that name still needs a look against what NewMedia actually returns. Either way, the value is passed unchanged into SetContentChildrenNode under "ficheiro".

Accuracy comes first. Every use of Lista_Consultas has to change: the Count check and the foreach in ConsultasByBebeGet, the Count check in the date-range reader, and both foreach loops there, in the date-filtered branch and in the else branch. Lista_Consultas_Aux has four uses: Clear, Add, the Count check and the Select that builds tmp_l. Missing any of them is a compile error, not a silent bug, so the compiler will catch omissions. The clear-per-physiotherapist behaviour has to stay exactly where it is. Lista_Consultas_Utente is still cleared at the start of each outer iteration, and the Select into tmp_l still runs per physiotherapist.

Nothing about ordering, filtering, exception handling or the hard-coded 1279 changes. The output still lists appointments grouped by physiotherapist in iteration order. I will not touch those parts, even though the sibling controller's comments point out the unsorted result.

For testing, the output should be identical before and after. A fixture with two physiotherapist nodes under 1279, each holding appointments for several utentes, should return the same Consulta lists from both readers in the same order. That should hold with and without the date range. An upload should still store the media reference in "ficheiro".